The invoice filter that uses a month range fails when the range crosses the new year. A period such as November to February matches no invoices at all, so users see an empty or incomplete list for winter periods. It should match November, December, January and February. The received-payment lookup in the same query also groups by reference id while selecting clear flag, date and voucher number unaggregated. On databases that reject that, or that pick arbitrary rows, the query breaks or returns unreliable values. Both need to behave correctly.

In the branch that filters by month numbers, the code appends "or month(M.IM_Date) between From.Month and To.Month" to the condition and closes the group. The existing comment already admits the flaw: when FromDate.Month is greater than ToDate.Month, for example 11 and 2, "between 11 and 2" is an empty range. I want to keep the plain between form when FromDate.Month is less than or equal to ToDate.Month, which also covers a single month. When the range wraps, I split it into two open-ended tests, month >= From or month <= To. That fragment sits inside a parenthesised chain of ORs, so chaining two more ORs and keeping the same closing paren leaves the grouping intact. I keep the existing quoted-literal style so the rest of the statement is untouched, and I update the comment to describe the new matching.

The second problem is the left-joined subquery on reference rows with R_RefType 'P' that are not 'PR'. It groups by R_RefId but also selects R_Clear, R_Date and R_No bare. Strict group-by rules reject this, and lenient ones return values from an arbitrary row. Wrapping each in max() keeps the same output column names (R_Clear, R_Date, VchNo), so the reader code that follows should need no change. With several payments, the max values may come from different rows. Picking the latest payment row as a whole would need another join, which is heavier than this summary needs.

Tests should check that November to February returns invoices dated in months 11, 12, 1 and 2 and nothing from 3 to 10. A same-month range and a normal February-to-November range should behave as before. An invoice with several payment references should yield one joined row with a summed RcvdAmount.